When items are scanned or keyed in on the main sales screen, the cart row being worked on is held as an untyped object, so every use of it is resolved only at run time. It should be a typed data row, so mistakes surface at compile time and the scan-and-add path behaves the same wherever it runs.

In cmdALI_Click, objDataRow is declared As Object. Every access to it, including the indexed column reads and the arithmetic on the cart rows, goes through the VB late binder, and the existing comment says as much. Declaring it As DataRow binds the row's members at compile time. The column values still come back as Object, so the arithmetic on them stays resolved at run time, and I keep a trimmed comment saying that. I would rather type the declaration than wrap each access in casts. It is one line, and it matches typing cr as DataRow in CART_ADDGIFTCARD.

The edge case is what gets assigned to objDataRow. Anything that is not a DataRow, such as a DataRowView taken from the grid, now fails at compile time or at the assignment. I still need to check every assignment in this handler, and in any helpers it passes the row to. A test should drive cmdALI_Click through a known scan, an unknown code that becomes a new product, and quantity changes, and then assert the cart lines and totals. The new sales UI tests already do this, for example expecting 111x2=40 and 555x1=22.5.